The Core service cannot use recovery points that were replicated to the vendor cloud as real Core objects. The new cloud storage pieces, namely the storage service clients, cloud volume images and cloud recovery points, plus the volume transfer request factory, exist but are not registered in the service's dependency container. Anything that depends on them fails to resolve at startup or on first use. They need to be wired in so cloud-backed mounts and transfers work.

The service's container setup registers each factory interface against its implementation with container.RegisterType. It does this in grouped blocks that carry a short comment naming the feature, such as the volume image replication factories and the P7 core configuration backup/restore block. The new cloud storage work brings in several factories. CloudBasedReadOnlyMount and CloudBasedWritableMount take an IStorageServiceClientFactory in their constructors, and there are also ICloudVolumeImageFactory, ICloudRecoveryPointFactory and P6's IVolumeTransferJobRequestFactory. None of these are registered yet, so any type whose constructor asks for one will probably fail when the container resolves it.

I'll add one commented block for these four, placed right after the replication factories and before the configuration backup/restore block, following the existing style of registering by type. I don't want hand-built instances here. Each mount creates its own storage client through the factory and disposes it, so a plain factory registration is the right fit. The comment notes that the volume transfer request factory takes the storage address. That is the reason it belongs in this group rather than with the transfer code. I still need to check that each implementation has a constructor the container can satisfy with what is already registered. A test should resolve each of the four interfaces from the configured container and assert the expected concrete type comes back.